In the plain-text calibration report, a single-variable bit field is not printed as its own line. It should appear on a separate line with the same name and header prefix as other entries, so the report reads correctly and the field can be found.

In the Case 9 (single variable) branch with ColonneValore set, the code reads the object's bytes with Leggi_1_valore_per_oggetto. It converts only DP_B(0) at bit level through Bintoing_edit_bit using QBit, then builds the output from ValoreOutAscii. That branch never starts ValoreOutAscii with the object's identifier and header. It probably still holds text from the previous item, so the bit field's value lands on the line of whatever came before it, such as MAX_LOAD.

The fix is to set ValoreOutAscii at the top of the branch the way other entries probably start theirs. That means strDISPLAY_IDENTIFIER_OGGETTO_COMPOSITO padded with underscores and cut to l_productname, followed by TestoIntestazione and a space. Simply clearing the string would also stop the run-on, but it would drop the name column. With the padded prefix, short names get underscores and long names are truncated. For the test, I'll switch to the setup descriptor, where FAN_MODE holds 3 in bits 2..4 of byte 4 and follows MAX_LOAD 90. It prints to a .PRT file and checks that 90 and 3 each end their own underscore-prefixed line. Afterwards it restores the descriptor to "T".